The test helper that answers the font dialog takes both a boolean saying whether to press Apply and an array that receives the window's font and colour after Apply. The two must agree, yet nothing ties them together. A caller can pass false with an array, or true with none, and the test then reads stale values or fails in confusing ways. The helper should take one input that says both whether Apply is pressed and where the result goes, so callers cannot contradict themselves. The doc comment should say this plainly.

Today Choose takes a MainForm, the list control's name, a bool apply, the name of the final button, and a (Font, Color)[] applied. Inside the dialog handler it picks size 20, steps colorComboBox until the colour is red, and, if apply is true, clicks applyButton and records the list control's font and colour into applied. The flag and the array carry the same fact twice. The OK path passes false together with the array it does not need, and the doc comment still says the method "returns" what the window shows, which a void method does not do.

I am dropping the bool and letting the array decide. If applied is null, Apply is not pressed. If an array is given, Apply is pressed and the values go into it. I give applied a default of null so the OK case can simply call Choose(form, list, "okButton"). I considered returning the tuple instead, but the values are written inside the callback passed to Ui.Answer and are only read after the menu click, so an out-parameter in the form of an array is still the simplest channel. Making the parameter optional means it has to come last, which it already is. I also rewrite the summary to describe the order: size 20 and red, then Apply when an array is given, then the named button.

Both calls in the test method change. The cancel path passes the array. I move its declaration next to that call. The OK path omits it. The assertions stay as they are: after Cancel, applied holds size 20 and red while the list keeps its old font and colour, and after OK the list shows 20 points.